The file fields on the report and import pages are not covered by any test, so nothing checks that they still upload through the shared file popup. The import configuration, the import creator and the report configuration screens should each link their file control to that popup. Picking a file there for a report's empty template should store a new file record under a non-zero id, keep the original file name, and pass that id back to the page. A regression in any of these pages should fail the tests rather than reach users.

The PostFile helper scrapes the hidden inputs out of a page's HTML, adds a button field, and attaches the bytes as a ByteArrayContent under the given field name and file name. The part carries no Content-Type at all. That has been enough for the import page, where the server only reads the bytes and checks the extension. The file popup is probably stricter about a posted file than that, and a real browser always sends a content type with a file. So I give the part an explicit application/octet-stream type. That fits the CSV test that already exists as well, and it is more realistic than leaving the header out.

For the new test I first check the markup. ImportConfigure.aspx should link to GetFile.aspx with O=E, H=fileExample, L=fileExample_l and an ID. ImportCreator.aspx should link with H=file and L=file_l. The HTML is attribute-encoded, so the expected text uses &amp;. Reports need one more step. On ReportConfigure.aspx the file link appears only after btnReports is posted, and it sits inside an ARxOpen call with &quot; quoting. I pull the URL out with a regex, HTML-decode it, and append u=ADMIN so the popup opens as the admin user. I pin ID=0, because that is the report's empty template, which has no file yet.

Next I post the popup back with btnSave and the file field myFile, sending small bytes as t27.xls. The popup should answer with script that sets the value of the 'file' element to the new id. I take that id, assert it is not "0", and check that SYFiles has the row under FileID2 with FileName t27.xls. That proves a new record was created rather than the template's placeholder being reused.

Cleanup runs in a finally block and deletes from SYFiles by file name. This keeps reruns clean even when an assertion fails partway through. The name t27.xls is specific enough that it probably won't collide with real data. If the regex finds no match, the popup URL comes out as only "&u=ADMIN", no id comes back and the FileName check against SYFiles finds no row, so a missing link still surfaces as a failing test.